Podcast subscriptions exported to OPML should import back as the same feeds, but no test covers that round trip. A test should check that a saved subscription parses back with its name intact, including an ampersand, and its feed address without a trailing "?format=pcast".

OpmlOutline.ParseOpml handles "rss" and "link" outlines. It takes xmlUrl, falls back to url, and cuts a trailing "?format=pcast" without regard to case. It drops a feed that has no text and HtmlDecodes the outline text. Each feed is stored in Feeds as a KeyValuePair of name and Url. SaveOpml now takes a list of Subscription and a Url path, and the importer consumes what it produces. Checking the two halves together catches mismatches between writer and reader, which a hand-written OPML string would miss.

I'll write one Subscription named "News & Views" with the address "http://feeds.example/news?format=pcast" into a fresh folder through SaveOpml. I'll read the file back with ParseOpml, passing True, which is probably the feeds-only flag. The test should pin down three things: ParseOpml returns True, the single feed's Key comes back as the ampersand name, and the Value's Location has the pcast suffix stripped. The ampersand checks that escaping on write and decoding on read cancel out. The comment should point readers at SubscriptionFileHelper.ExportOpml, which is the user-facing path.